When a table, matrix, list or subreport has no data to show, the report should display that item's configured no-rows message in its place. Both kinds of item need the same text box built for this, with the same name, position, size and style, and it must be marked as a no-rows message. That way renderers and exports treat it consistently, whichever item produced it.

The tablix model and the subreport model both keep a slot for the item shown when there are no rows, and the subreport expression data already carries NoRowsMessage. Nothing builds that item yet, though. Writing the construction inside each model would duplicate it. So I'll put one internal static helper on the text box model. It builds a TextBox from the owner report item: the name is the owner's name with a no-rows suffix, Top, Left, Width, Height and Style are copied from the owner, CanGrow is set, and the message goes in a single paragraph with a single text run. It then wraps this in a TextboxModel with keep-together false and sets IsNoRowMessage. The message may be plain text or an expression, and putting it in as the run value lets the normal text box evaluation deal with both.

The isTablixChild flag has to be passed through, because the owner can sit inside a cell of a data region. Sharing the owner's Style object rather than copying it is probably fine, but it still needs a look. The tablix and subreport models have to call this when their data is empty. Tests should check that the name, bounds, style, CanGrow and IsNoRowMessage are set, and that an expression message is evaluated.